The test helper that shows a log entry on the world map does more than its name says. After clicking the entry's card, it also waits for the log panel to show labels and reports failure if they do not appear. The helper should only open the log and click the card, returning false when the entry has no card. That way each test can wait for the specific panel state it cares about. An unused accessor for the world map's controller should also go.

Right now ShowLogEntry opens the world map, finds the card for the log id and sends it "OnClick". It then runs frames for up to 5 (in whatever unit Run takes) until WorldLogPanel.Instance has any UILabel among its children. That check is generic. A label appearing says nothing about whether the panel reached the state a test needs. The revenge test, for example, depends on UserBeatenGetReward being active before it calls OnRevenge. I want the helper to stop after the click and return true, and to leave the waiting to callers. The revenge test then asserts its own Run on UserBeatenGetReward.activeSelf with the same 5 limit. The failure cases stay as they are: false if the map does not open, false if no card is found. I'll update the doc comment to match.

The static WorldMap property, which gets WorldSceneController from Camera.main, looks unused. I still need to search the project for other callers before removing it. Any other test calling ShowLogEntry probably also needs its own wait for whatever panel state it then relies on.